Constructing a Reader today seems to succeed even when the RFID driver or the reader on port 1 cannot be opened. The native results are discarded, so the caller gets an object whose handle is unusable, and every later call fails in confusing ways. The constructor should fail clearly when the reader cannot be opened, report the native result code, and leave nothing half-open behind, such as the window or a partially opened driver.

Right now the constructor calls RFID_Open() and then OpenReader(1). It ignores the int that the native RFID_Open and RFID_OpenReader return, because the wrapper stubs and OpenReader are all void. It then hands hReader to prvActions and the Parameters object as if everything worked. To fix this, I make RFID_Open(), RFID_OpenReaderWrapper and OpenReader return the native result. I keep the `fixed` pinning of hReader, and the return happens inside that block. I treat 0 as success, which matches how the tests compare trigger results against 0. If RFID_Open fails I skip OpenReader, since a reader can't be opened on a driver that isn't there.

On any nonzero result I call Dispose() before throwing. That releases whatever was opened, plus the message window the constructor has already created. Then I throw an OperationFailureException that carries the message and the result code, so callers can tell the failures apart. Dispose runs on a partially built object, so I still need to check that it copes with the Actions and Parameters objects not yet having a handle. It probably does, because that wiring happens only after the check. A test should use the native stub to make open fail, and then assert both that the exception carries the result and that no reader is left open.